The claw trap on the race track is in the wrong place. Its trigger box does not sit under the claw, probably because a new child object keeps its world position, so it lands far from the east straight. The claw itself also hangs at a spot that overlaps the points the player drives through in a lap. The claw should sink from above the east straight at a spot between two checkpoints, with its catch box right under it. It should lift the player's car and drop it at claw_drop_point. The same placement fault in the original-claw test scene should be fixed too.

Right now the race scene builder makes a "claw" point at (150,20,0) under the track. It then makes a "trigger_of_claw" child through SceneKit.Obj and gives that child a 6×40×6 trigger box, a trigger_of_claw component and an Animator. The original-claw scene does the same thing at (0,20,60). SceneKit.Obj makes the child and parents it, and the parenting keeps the child's world position. The child's local offset is therefore whatever cancels the claw's position, not zero. So the box, which is the part that actually catches the car, is probably at the world origin. That would put it near the start line, not under the claw.

The fix I want is to put the trigger at the claw explicitly by setting its localPosition to zero right after it is made, in both scenes. I could move the box's centre or change SceneKit.Obj itself instead. But the other scenes' objects probably rely on Obj keeping world positions, so changing Obj has a wider reach than I want. A one-line reset beside each claw also keeps the reason visible where it matters.

I also move the claw to (150,20,25), so it hangs between box_collider__150 and __180 on the east straight and not at z = 0. The layout notes at the top need updating to match. They should record the box size (6 wide, 40 high) and the sinking rate of 5 m/s from load. They should also note that the box spans y 0..40 at the start, so it still reaches the ground for the first 8 s, and that after that it no longer catches anything at ground level. They should also say that it carries the player's car to claw_drop_point (150,0,-35). The component still gets the player's car in its Start, so the claw still has to be built after sceneControl. That order stays as it is.

A test should drive the player's car under the claw within the first 8 s and check two things: the car is lifted and then ends up near (150,0,-35), and the car is not grabbed at the start line. A full lap driven through the checkpoint points should still finish normally. The original-claw scene deserves the same check of the trigger's world position against the claw's.